The search results table that the plugin builds and the report fields that the client declares both name their columns with hand-typed string literals: "SourceId", "StartTimeStamp", "EndTimeStamp", "Attribute", "EventTimestamp" and "Thumbnail". The two sides must agree exactly, and the casing is already uneven ("TimeStamp" next to "Timestamp"). A typo or a rename on one side would quietly break the link between result rows and report columns. Server and client should take every column name from one shared definition, so they cannot drift apart.

Right now the method that builds the DataTable in SearchPlugin declares its columns with string literals. The row-filling code repeats those same literals when it sets SourceId, StartTimeStamp, EventTimestamp, EndTimeStamp and Attribute, and it sets Thumbnail when needSnapshot is true. On the client, the ReportField definitions repeat them a third time. Nothing checks that the three copies match. A mismatch in DataRow indexing throws at runtime, and a mismatch against a ReportField probably just leaves that column empty. The mixed "TimeStamp"/"Timestamp" casing makes this kind of slip easy.

I'm adding a SearchColumnName class of string constants and using it in all three places. I prefer constants to nameof or to a static helper that builds the table, because the client has to name the fields without touching the server's DataTable code. A single set of constants keeps the agreement checked at compile time. The properties I'm naming are StartTimestamp and EndTimestamp. The values are what matter at runtime, though. I'll keep them byte-for-byte equal to today's literals, including "StartTimeStamp" and "EndTimeStamp", so that saved report layouts or column settings that may be keyed by name still resolve. Whatever else reads these columns by name still needs a look, since other code may index the table too.

The shared class has to sit somewhere both the plugin and the client project reference. A test should pin down each constant's exact string value. It should also check that the table from the builder has exactly those column names and types, with Thumbnail allowing DBNull.